A full-circle axial piece whose weld is hidden (ShowWeld="0" in its file) fails to draw. Building its capped outline throws instead of rendering the piece. Such pieces should draw their outer diameter like any other full-circle piece, so these files open and display correctly.

When a piece is a full circle, the drawing code checks drawProps.UseTopCap and then builds Circle.PiecePolygonOuterWithCaps. It traces the OD from the bottom to the weld's left edge, and that trace reads the top cap. The top cap is built only when the weld is shown, so a full-circle piece with ShowWeld false still enters the capped branch when UseTopCap is set, finds no top cap, and throws. I'll add Piece.ShowWeld to that condition, so the capped outline is built only when there is a weld to cap around. The hidden-weld case then falls through to the existing non-capped path. Building the top cap regardless of ShowWeld would also stop the throw, but it would draw weld geometry the user has turned off. Gating the branch is the smaller change.

The test should switch the view to Axial mode, set Sweep to 360 and ShowWeld to false, broadcast the parameter change, and assert that an esgCircle named "OD" appears on the system layer. That proves the piece is drawn rather than throwing. I should probably also check whether other code reads the top cap for full circles without the same guard.